Ship-specific log messages lose their attached data. When a LogEventInfo is passed through logger.Fatal/Error/Warn/etc., NLog treats it as a plain message object. The calling ship ID property and any exception never reach the layouts. Ship-tagged output and exception details should appear correctly at every level.

Right now the method builds a LogEventInfo `le` and sets the calling ship ID under CurrentShipLayoutRenderer.CallingShipIdPropertyName. It then branches on `level` and calls logger.Fatal(le), logger.Error(le) and so on. Those level methods take `le` as an ordinary value to format. That means the logged message is probably just le.ToString(). The event's properties and exception are dropped, so the ship layout renderer has nothing to read. The old comment hints that whoever wrote it saw this but never found the cause. Logger.Log(LogEventInfo) logs the event object itself and keeps its level, properties and exception.

I'll switch each branch to logger.Log(le) and rewrite the comment to explain why. The if/else chain could collapse into one call. I'm keeping it, though, because the final else still catches levels that aren't recognized and logs the error message about them. A test should log at each level and check two things: the ship ID comes out through the layout renderer, and the message text is the real message, not the event's ToString.